MainWindow2 is a partial class, and its main view tab control goes by several names across its files: mainTabs in one, net in another, viewTabs in a third. They all mean the same control, which hosts the network canvas at index 0 and the paths view at index 1. The class should use one consistent name for that control everywhere so it builds and stays maintainable.

In this file, jumping to a link or a decision sets mainTabs.SelectedIndex to 0 so the network view is shown before the map is repositioned. The node-turn lookup checks whether mainTabs.SelectedIndex is 1 to choose between Paths.SelectionLayer and networkProvider.OverlayLayer. The other parts of the partial class do the same job through net and viewTabs: printing, capacity results, issue navigation and image export. Once the field declarations are trimmed down, none of these aliases is declared as a field in that declarations file, and tabControlMain is probably the name the markup uses. So every partial has to agree on tabControlMain. I could add a forwarding property for each old alias, but that keeps three names for one control. Renaming the references is cleaner.

The index meaning does not change: 0 is the network canvas and 1 is the paths view. Only the identifier changes, so behaviour should be the same. I still need to search the remaining partial files for any leftover mainTabs, net or viewTabs references, and confirm the XAML's x:Name matches. A test should check that selecting a link or decision switches to tab 0, and that the node-turn lookup reads the paths selection layer when tab 1 is active.